The weapon's control help tip still files its text with the old `InsertAt.Right` placement. Tip placement now goes through the `SeltaVel.Ui.Tips` position values. The firing instructions should still appear on the right side of the tip, using the same vocabulary as the rest of the UI.

Right now the code builds the firing instructions into a StringBuilder. That is the fire keys from ftdKeyMap with the avatar-item caveat, plus the mouse aim and wheel slot hint. It then adds them as a ProTipSegment_Text with `tip.Add(InsertAt.Right, ...)`. Other files in this effort are moving tip code onto `SeltaVel.Ui.Tips`, so the `InsertAt` enum probably no longer matches what `tip.Add` expects. I'll pass `SeltaVel.Ui.Tips.Position.Right` instead. I'm writing the full namespace rather than adding a using, because a bare `Position` could clash with another type in this weapons file. That still needs a look.

Only the placement argument changes. The weight, the text and the GuiDisplayBase.displayGUIs / FiringArc.LimitationsEnabled branch after it stay as they are. I should also check for other `InsertAt` uses in this file. A test should confirm that the text segment lands in the right-hand section with the same contents.